The standard view of an interactable component cannot yet be cast with an item model. Callers need to show a simple component's cell with the model's selection flag, expose its render type, and later release it cleanly while keeping a record of which models it was cast with.

Right now this view in InteractableInterface.StandartView ends with an empty OnClick. It has Set, Unlisten and an IsSelected property, but no way to take an InteractiveItemModel together with an InteractableComponent and render from them. It also cannot be torn down explicitly. Other code that is being built up around containers and cells probably expects to call Cast and Dispose on it and to read a renderType field. I have not checked those callers yet.

I'll add a public ComponentRenderType renderType field and a readonly CastedData list that records each model in order. Cast appends the model, copies model.IsSelected into IsSelected, and calls Set with component.ComponentUid and component.transform, so the existing wiring is reused rather than duplicated. Dispose calls Unlisten and clears the list. Repeated casts accumulate in CastedData until the view is disposed.

A test should cast twice, check that the list holds both models in order and that IsSelected follows the latest model, then dispose and confirm the list is empty.